The message class in the BF3 bot names its nested enums with single letters, O for origin and T for type. At call sites this reads as BfMsg.O.Client and BfMsg.T.Request, which means little to anyone reading the code later. In Encode, the local that holds the packed sequence-and-flags word is called Server, which suggests it relates to the server origin when it is really the packet header. I want these names made self-describing, with no change to the bytes produced by Encode or the fields set by Decode, and with every caller updated to match.

BfMsg has two nested enums, O { Server, Client } and T { Request, Response }. They back the Origin and Type fields, and the constructor takes them as parameters. Encode packs the header by OR-ing SeqNum with 0x80000000 times the origin value and 0x40000000 times the type value, and it stores the result in a local named Server. Decode reads bit 31 and bit 30 back into those enums and then subtracts the same masks to recover SeqNum. The logic is fine. The trouble is naming: O and T say nothing, and Server for the header bytes misleads a reader into thinking it concerns the server origin.

I'll rename the enums to EOrigin and EType. The E prefix matters because the fields are already called Origin and Type, so naming the enums the same way would clash with the field names inside the class. The local becomes Header, since it holds the header word. The member order stays Server, Client and Request, Response. That order fixes the numeric values the bit arithmetic depends on, so reordering would silently flip the flags. The defaults also stay as they were: Client and Response.

Any reference to BfMsg.O or BfMsg.T elsewhere breaks at compile time, so the compiler will point to every caller. The request path that builds new BfMsg(BfMsg.O.Client, BfMsg.T.Request, Seq, Words) needs updating, and other files that use the enums probably need the same treatment. A round-trip test should pin this down: encode a message with each origin and type combination and a known SeqNum, decode the raw bytes, and check that the fields and the header bytes match what the old code produced.